When an object turns out to be absent, notifications about it are ignored, so its cached access level and hide flags stay stale. Notifications that arrive after the object is found absent should be processed just as they are for loaded objects, so state stays current.

Right now Notify bails out unless StorageItem.DataState is DataState.Loaded. The intent is to skip notifications that come in before the item has settled, since there is nothing meaningful to refresh yet. But Absent is also a settled outcome: we know the object is not there. Because Absent is not Loaded, every notification for an absent item gets dropped. The cached access level and hide flags then never get invalidated, even if the object later appears or its rights change.

The narrowest fix is to accept both Loaded and Absent in the early-return guard and keep rejecting every other state. I am not inverting the check to "anything but not-loaded-yet", because I would have to confirm which other DataState values exist and whether they are transient. I also need to update the comment to say "loaded or found absent". The rest of Notify probably needs a look to make sure that dropping the cached level, which is recomputed on next read, tolerates an absent item. A test should show that a notification on an Absent item drops the cached access level, while an item still loading keeps its cache unchanged.